The chart value-type mapping for conjoint simulation results still uses objective names that no longer match the current set of objectives (Share, Volume, Revenue, Profit). Charts should pick the right percentage, utility or currency formatting for the objectives that exist today.

The mapping switches on ObjectiveFunction. It treats ShareOfPreference as the share case: FirstChoice gives UnnormalizedPercentage, and otherwise the choice depends on arevaluesindependent. ChoiceProbabilityPct maps to Utility, and Revenue, RevenueMargin and Profit map to Currency. The neighbouring code in the cell styles, reports and label filtering now works with Share and Volume. So ShareOfPreference, ChoiceProbabilityPct and RevenueMargin are probably stale names that have dropped out of the enum. If so, this switch stops compiling, or at least stops matching the real share objective.

I'll rename the share case to Share and keep its FirstChoice and independence logic unchanged. I'll drop the ChoiceProbabilityPct and RevenueMargin cases, leaving Revenue and Profit as Currency. I won't invent new mappings for the dropped objectives, because there is no current counterpart for them to map onto. Volume is not named in this switch, so it takes the default percentage path. I should confirm that this is what charts should show for volume.

A test should pin down:
- Share under FirstChoice gives UnnormalizedPercentage.
- Share under other methods gives Percentage or UnnormalizedPercentage, depending on arevaluesindependent.
- Revenue and Profit give Currency.